The test CopyErrorOfAnEarlierReleaseIsKept should make copying from the first release fail. It writes a real blocked.js into the release root and plants a dangling link elsewhere. It should plant one broken link directly in the release root, so the failure really occurs and the test checks what it claims.

Right now the test writes a real file, blocked.js, into the release root dir of the site release via TestSetup.Write. It then creates a symlink named blocked.js inside that release's LocalTest path from MssqlAccess.ReleaseList, pointing at /nonexistent/blocked.js. So the source file in the release root is readable, and the dangling link sits at what is probably the copy target rather than the source. Whether the copy then fails, and why, depends on how ReleaseToLocal treats an existing target. That is fragile and not what the comment describes.

I'll drop the write and the LocalTest lookup. The dangling link goes straight into the release root, built from TestSetup.Norm(FileHandler.GetReleaseRootDir(site)) plus "/blocked.js". Norm is probably needed because the root dir ends in a separator or uses a form ln does not accept. Reading the source then fails in the first release, and the test can still check that the error reaches errorMessage after the second release runs.